The weapon tests check that casting a spell plays the right animation state and greys out its button. They never check that the spell hits anything. A spell that does no damage, or whose object stays switched on after the cast, would still pass. I want the tests to show two things. A cast spell should damage a nearby enemy by its stated amount, and the weapon's own spell should damage it too. After each cast the spell's object should go back off.

Today the Fireball test prefab is only a Weapon with a "Flame" child weapon. It has no collider, so nothing in the scene can ever be struck by it. The spell-button test presses Btn_Spell2 and checks the animator state "Spell3" and the button's interactable state, but it never measures an effect. The other files now drive casting from the clip states. They switch the spell object on, call SwingStart on its weapons a frame later, and call SwingEnd and switch the object off after the clip's length. Because of that, the test fixture has to look like a real spell prefab.

I'll give Fireball and Flame each a BoxCollider2D. I'll disable both colliders and tag them "weapon", the same way Level sets up the Scythe Spell, which now gets a sized, disabled collider. The prefab itself starts inactive. Then the test spawns a "Tough" EnemySimple with 300 health at 0.8 and lets a frame pass before it records healtPoint. After casting and running 1.9s, health should drop by exactly 30, which is the Fireball's damage. The spell object should also be inactive again.

Next the test presses Btn_Weapon_Spell and runs 1.5s, and the total loss should be 55. That pins the Scythe spell at 25, though I should confirm that value in Level. Using exact equality also catches double hits from the two colliders. The existing cooldown checks stay after this.